Several identifiers and doc comments across the map generation and UI code are misspelled, for example a local in the fixed map generator's room creation, a parent variable in the tips window, and a parameter on the room validity check. Correct the spellings so the code reads cleanly and is easier to search, with no change in behaviour.

In FixedMapGenerator's room-building method there is a local, unqieIndex, that starts at -1. It is passed as the out argument to CreateUniqueObject when a unique object is wanted, and at the end it is assigned to roomScript.UniqueType. The name is a typo for uniqueIndex, so anyone searching for "unique" misses it. I am renaming it at all three places: the declaration, the out argument and the final assignment. Nothing else changes. The -1 sentinel still holds, and so does the rule that a room whose unique object comes back null, or is never made, keeps UniqueType at -1.

The same cleanup covers reciever in FirstTimeTipsWindow and exculdedConnector in Room.IsRoomInValidPlace, along with its XML doc param. Renaming a C# parameter could break callers that pass it as a named argument, so I'll grep for that. Since the fix is purely a rename, compiling and a quick map generation run are enough. No new test is needed.